In the special-case checks, two switch statements on an item's main compound code (cMainCompnCd) have no fallback. When an item's code isn't listed, the unit quantity, or the daily and maximum quantities, silently keep whatever the previous item in the loop set. An unlisted compound can then be checked against another compound's limits and wrongly flagged. Unlisted codes should always be treated as having zero quantities.

Both loops assign quantities only inside a switch on mainCompnCd. In the first one, nUnitQty is set for codes like "120205CPC" and "120204CPC". In the second, dDayQty and dMaxQty are set for "451401ATE" and "451402ATE". The existing comments admit there is no default case, so these variables carry over from one iteration to the next. That makes the result depend on item order. If a listed compound comes before an unlisted one, the unlisted item inherits its quantities and limits. The comments also claim that 0 "can never exceed the limit", which only holds before the first match.

The simplest fix is a default branch in each switch that sets the quantities to 0. I prefer this to resetting the variables at the top of each iteration because it keeps the assignment next to the mapping and makes the intent explicit. The comments then need to say that unlisted codes get 0. I'm not checking here where nUnitQty feeds in after lExecFreqSum is accumulated; that still needs a look.

Tests should run a listed code followed by an unlisted one. The second item must see zero quantities and must not be flagged.